Resetting the data fails on a fresh database. If no payment has been recorded yet, or Show Data has never been used, the clear step errors out on a missing table. The reset should succeed at any stage, ending with Users holding only the 'No Data' placeholder.

Right now the reset path deletes from Users, UserDetails and Total_Money in that order, then inserts a single 'No Data' row into Users so that bind_user_names has something to list. UserDetails only exists once the first payment is made, and Total_Money only once Show Data has run. So a reset done before either of those throws on the missing table. It never reaches the placeholder insert, and the user is left with an error and a half-cleared state.

The fix is to guard each of those two deletes with the existing TableExists helper on the same connection. Users stays unguarded because the code already relies on it existing. I prefer this to creating the tables up front, because creation is tied to the payment and Show Data flows elsewhere and I don't want to duplicate that schema here.

Tests should cover four states: a reset with neither table, with only UserDetails, with both, and a second reset right after a reset. Each case should end with exactly one 'No Data' row in Users.